The parameter names of ModelPackage.GetOrAddRelatedPart (preferredName, initialRoot) don't match what callers pass by name. The document setup code names the arguments partName and partElement, so it no longer compiles against them. The helper's signature should line up with its callers.

GetOrAddRelatedPart walks the source part's relationships and returns the first related part of the requested type that resolves. If none resolves, it allocates a name from the suggested path, adds an XML part with the given root element and links it with a target relative to the source. The document setup builds the comments, commentsIds and commentsExtended parts with named arguments partName: and partElement:. Today the parameters are called preferredName and initialRoot, so those calls don't bind.

Renaming the parameters is cheaper and clearer than changing every call site. "partName" fits because the value is parsed as an OpcPartName and passed to AllocatePartName. "partElement" is the element the new part is created with. The doc comment mentions initialRoot, so it changes too. The behaviour stays the same. The main check is that the project builds and that any other callers using the old names are found and updated.